Glyph names come out wrong for fonts whose post table uses custom glyph names. The reader assumes every glyph with a name index above 257 reads the next custom string in the stream. When glyphs share a custom name, or reference custom names out of order, names get shifted or duplicated, and the stream is over-read. Each index above 257 should select its custom string by position, as the format defines.

Right now the loop over nameIndices treats any index above 257 as "read the next length-prefixed ASCII string". That only works if every custom index appears exactly once and in increasing order. In real fonts two glyphs can point at the same custom name, and the indices don't have to be sequential. The index means "custom string number index − 258". So the current code assigns the wrong names and reads past the string table when names repeat. I could keep the lazy reading and cache strings as I go, but that still breaks on out-of-order references. Instead I'll read the whole custom string table up front into an array, then look names up by nameIndex − 258.

To size the array, I scan nameIndices and take the largest value minus 257, which is the custom string count the table implies. Indices at or below 257 don't count. Then I read that many strings, each a length byte followed by up to 255 ASCII characters, before building the entries. The GlyphNameEntry construction stays the same. A test should cover glyphs sharing one custom name, custom indices in descending order, and a mix with standard names. It should check that each glyph gets the right string and that the reader consumes exactly the string table.